In the sword attack script, two local variables have single-letter names that make the code hard to follow. One holds NGUI touch data for a finger (`m`) and the other holds the object a raycast hit (`r`). Please give them descriptive names so readers can tell what the GUI-touch check and the target selection are working with. Behaviour must not change.

The GUI-touch check stores the result of UICamera.TryGetTouch(fingerId) in a local called `m`. It returns true when that is null, or when its `pressed` differs from UICamera.fallThrough, and false otherwise. In the attack code, the hit collider's gameObject goes into `r`, which is then checked with CompareTag for "Enemy", or for "NPC" when attackNPC is set. Both names say nothing about what they hold, and the comments have to explain them. I'll rename them `touchData` and `hitObject`.

This is a pure local rename. Neither variable is a field or part of a signature, so no other file refers to them. Still, I need to catch every use inside each scope: the null check and the `pressed` comparison for the first, and both CompareTag calls for the second. The raycast mask, the obstacle check and the later assignment of `target` from hit.collider.transform stay as they are. No new test is needed beyond confirming the script compiles and touch/attack behaviour is the same.